The read and write handlers in this register-access control keep the parsed offset and byte count in local variables with unclear names, briveria_Offset and briveria_NumOfBytes. Anyone reading or maintaining the I2C and I3C register sequences has to guess what these names mean, and the same kind of unclear naming shows up in neighbouring code. The locals should have plain, descriptive names that say what they hold, so the code is easier to follow. Behaviour must stay exactly the same: the same registers written in the same order with the same values.

Both handlers start the same way. They parse txtOffset and txtNumberOfBytes as hex into two byte locals through GeneralConfigurations.HexToByte, then put the offset into a one-byte Offset array. The read handler sets bit 0 of Speed and adds the speed key shifted left by one. For I2C it writes to register 130 to run the read, writes the byte count to 131 and the offset to 132, then reads back from register 133 with ReadGenericBuffer. The I3C path does the same through the I3C variants. The write handler uses a fixed speed of 0x00. It returns early when the count is greater than MAX_DATA - 4, fills Data from txtData, and writes the count plus one to 130, a zero byte to 131, the offset to 132 and the data block to 133.

Nothing in this flow is wrong. The problem is the names. The prefix "briveria" carries no meaning I can find in the code, and "NumOfBytes" mixed with that prefix makes the locals harder to read than the register comments next to them. I want offsetValue for the parsed offset and numberOfBytes for the count. offsetValue keeps it distinct from the existing Offset array built from it, and numberOfBytes matches the txtNumberOfBytes field it comes from. I am leaving num_of_byte alone. It is a different quantity, the count the read actually returns, and renaming it now would blur the difference between what was asked for and what came back.

I considered dropping the byte locals and parsing straight into the Offset array, or pulling the shared parse into a helper used by both handlers. Both would change the structure of code that talks to hardware, for no gain in a pure naming cleanup. A local rename inside each method keeps the risk close to zero. The same kind of tidy-up is happening in related files: a stray var named nope becomes an int answer length, a loop index iui becomes i, and pathh becomes path. This change follows that pattern and stays behaviour-neutral.

For edge cases, the only thing to protect is that every expression keeps its exact type and value. Both new names must stay declared as byte and start at 0, so that HexToByte's ref parameter still binds. The casts (byte)(numberOfBytes + 1) and the bounds comparison against MAX_DATA - 4 must stay unchanged in form. The read path passes the count straight to ReadGenericBuffer and ReadGenericBufferI3C as the requested length, and the write path passes it as the length for register 133. Each of those call sites must get the new name, so I will replace every occurrence in both methods: declarations, HexToByte calls, array initialisers, the guard, and all the I2C and I3C register writes and reads. Any one missed would fail to compile, and the compiler will catch that.

Since the names are method locals, nothing outside these two handlers refers to them, so no other file needs to change for this rename. The sibling cleanups elsewhere are separate edits with their own call sites to check, such as the pointer-address text box reference in the I3C read control, which probably needs to line up with that control's field name.

A test should pin down that behaviour is unchanged. For a given offset, count and speed selection, the read handler should issue writes to registers 129 through 132 with the same bytes, then a buffer read of 133 with the same length, in both I2C and I3C modes. The write handler should send count plus one to 130, zero to 131, the offset to 132 and the data block to 133. It should still return without writing anything when the count is above MAX_DATA - 4.